Playing a cleared stage again from the result panel's RETRY button rebuilds the battle. The test scene should support this, and the result screen should tell the player that a replay earns only part of the points, for example "Replay: 50% of the points".

The test scene builds the map in code. The map-building method creates a "Map" object and fills the Lines and Bases collections for each line. It never empties them first. When RETRY rebuilds the battle, a second build would probably append to whatever the first run left. That leaves stale lines and bases next to the new ones, so placement or base lookups could hit destroyed objects. Clearing both collections at the start of the build keeps every build self-contained. That is simpler than tracking teardown elsewhere, and it is harmless on the first open, when they are already empty.

The result panel also needs a localized string for the replay note. I am adding "result.replay_note" as "Replay: {0}% of the points" to the UI strings, alongside the other result texts. The battle test should click RETRY after a clear and confirm the panel hides. It should then place a unit, clear again, and check that MetaPoints rise by half (130 + 65) and that the replay note appears on screen.